Quests created by the luck manager for luck increases never seem to progress or finish, so luck is never granted. These quest instances need to be properly activated when created and deactivated when torn down, so that they track progress and stop listening afterwards.

Right now the luck entry builds its quest with questData.CreateInstance() and immediately registers OnQuestDone via RegisterOnFinishedListener. This happens both in the constructor-like setup from luckIncreaseData and in the reset path, which calls Destroy() and then creates a fresh instance. Nothing ever enables the instance, though. Probably the quest only hooks into the events that drive its progress from its OnEnable, which a plain instance created this way never gets called automatically. So it never advances and OnQuestDone never fires. Destroy unregisters the listener and nulls the quest, but it also never releases whatever the quest subscribed to.

I'll call quest.OnEnable() right after each CreateInstance, before registering the finished listener. In Destroy, I'll call quest.OnDisable() after unregistering and before dropping the reference, so a reset leaves no stale subscriptions behind. Doing it here rather than having CreateInstance enable implicitly keeps the pairing explicit where the lifetime is owned. The OnEnable/OnDisable methods probably need to be public on the quest type, which still needs a look. A test should check that progress events complete the quest and raise the luck increase, and that a quest discarded on reset no longer reacts to them.